The EMF-to-PDF conversion fails or crashes when the process runs as 64-bit. Records that carry embedded data at an offset from the record start are affected: region fills (rectangles after the header), mask blits, and the other bitmap records that hold BMI and bits offsets. When the record buffer lives above the 4 GB address range, the converter reads the wrong memory or throws an overflow. These records should convert correctly on both 32-bit and 64-bit.

Separately, a non-16-bit polypolygon that is stroked and not filled is closed with an extra segment. Only the 16-bit variant should be closed.

Every place in this file that locates data inside a record does the same thing. It takes the record's IntPtr (pData, or pRectData in the region path), casts it to Int32, adds an offset or a Marshal.SizeOf, and casts the result back to IntPtr. Examples are the region rectangle walk over pData1, and the pBmi/pBits and Marshal.Copy sources in the mask-blit record and the two other bitmap handlers. This works only while pointers fit in 32 bits.

In a 64-bit process, the explicit IntPtr-to-Int32 conversion calls ToInt32. That throws OverflowException when the address does not fit. Heap addresses above 4 GB are common, so any of these records can abort the conversion. The cause is the cast width, not the offsets themselves.

The smallest fix is to do the arithmetic in Int64. The IntPtr-to-Int64 conversion is lossless on both architectures. Converting Int64 back to IntPtr is also fine on 32-bit, because the sum is still a valid 32-bit address. I keep the offsets as (Int32)offset and the Marshal.SizeOf results as int; they widen to Int64 on their own. I could use IntPtr.Add or IntPtr's + operator, but that assumes a newer framework target than I want to rely on here. Changing the cast type keeps every site looking the same. I'll treat every Int32 cast of a pointer in the file the same way, including the ones nested inside Marshal.Copy calls, so none is left behind. Other files in the project probably use the same pattern and still need a look, but this change keeps to this file.

One edge case is worth noting. offset is computed as a UInt32 subtraction of hdrOffsetSize and then cast to Int32. If a record's offset field were smaller than the header size, that value would be negative. The behavior of that cast is unchanged by this fix; I'm only widening the base pointer.

While I'm here, the polypolygon output has an if/else on EmfPlusRecordType.EmfPolyPolygon16 whose two branches both emit "h S ". That is clearly unintended. A polypolygon closes its subpaths, but the other record types that reach this branch should not get the closepath operator "h". I'll make the else branch write "S " only. I haven't traced which record types fall into that else, so I should check that no closed-polygon type besides the 16-bit one gets there.

For tests, run the region-fill, mask-blit and other bitmap records through a 64-bit process. Either allocate record buffers at high addresses or just run enough large EMFs. Check that there is no overflow, that the rectangle count and colors come out as expected, and that the bitmap bytes copied match the source. Then run the same tests in 32-bit to confirm nothing changed there. For the path change, check that a stroked non-16-bit polyline-style record in that branch produces "S " without "h", and that a stroked EmfPolyPolygon16 still produces "h S ".